The champion report code cannot read the respawned character or its spawn record from the respawn event, and its buff guard tests a member that does not resolve. A respawn should reset that spawn record's report, and buffs should be recorded only for a live character.

Today OnPlayerCharacterRespawned reads e.spawnedCharacter and e.spawnInfo from GuildWarSpawnerComponent.CharacterSpawnedEventArgs. That type exposes Character with a setter only and has no public spawn info, so the handler probably does not compile. I want the handler to read e.Character and e.SpawnInfo. For that, the args class needs a getter on Character and a new SpawnInfo property. I could instead fetch the CharacterSpawnInfo component off the spawned object, as the buff path does. But the event is about the record the character respawned from, so the spawner should say which one directly. Whatever raises the event still needs checking, to make sure it actually fills SpawnInfo. Otherwise reports get keyed on null.

In the buff path, the guard tests info.Character.Character. What I mean is that the spawn info's character still has a GameObject, so I check info.Character.GameObject != null. That matches how character.GameObject is used elsewhere in this file. A test should raise a respawn with SpawnInfo set and confirm ChampionReports holds a fresh ChampionReport for that key. It should also confirm that buffs are skipped when info or info.Character is null, or when the character has no GameObject.